Several forms each carry their own private copy of the code that reads the cloud server configuration file from the program's config folder to get the ICareHost value. This duplication invites drift. Every screen that shows the cloud host, including this one, should get it from the project's single shared cloud server configuration reader. What the screens display should stay the same.

Today this form has a private CloudConfigFile property that builds the path to config\CloudServerConfig.xml under Application.StartupPath. A private ReadCloudSetting helper loads that XML and returns the inner text of /CloudServerConfig/<name>. It returns an empty string when the file or the element is missing. OnLoadJob uses it to fill _labelHost with "Cloud server: " plus the ICareHost value. The same two members are repeated verbatim in at least two other forms, one in the UI namespace and one in SystemConfig. I want to drop all the copies and call CloudServerConfigManager.ReadCloudServerConfigInfo with the same path, then read ICareHost from the result. I'm not keeping a thin local wrapper, because that would just leave another copy to maintain.

The risky part is edge behaviour. The old helper quietly gave an empty string when the file or the element was absent. I still need to check what ReadCloudServerConfigInfo does in those cases: it might throw, return null, or leave ICareHost null. If it returns a null object, the label would fail on load. The path also changes from Path.Combine to concatenation with a backslash, which should give the same result on Windows. A test should confirm that the label reads "Cloud server: " plus the configured host, and should cover how a missing file is handled.